The two `CompareNumeratorData` overloads in the numerator comparer collect their outcome in a local boolean named `op`. The name says nothing about what it holds, which is whether any compared field or list element differs. Anyone reading or changing these methods has to work that out from how the value is used. I'd like the accumulator to have a name that states its meaning, so the comparison logic reads plainly. Behaviour must stay exactly the same: the return values, the flags recorded in `_Result`, and the order in which they are set.

Both `CompareNumeratorData` methods build their answer in a local called `op`. In the single-item overload, if either argument is null it returns `_Result.Set(NumeratorData.Metadata, a != b)`. Otherwise it ORs in one `_Result.Set` call per field: Ref, FamilyRef, Presentation, Hidden, Ver, Killed, LookupText, NumeratorId, Number, FullNumber, IsFree, IsUser, ParseFailed, DimensionsHash and DimensionsData. It then returns the accumulated value. The list overload sets the same kind of local to false when the two references are identical. It sets it to true when exactly one side is null or the counts differ. Otherwise it walks the elements and stops at the first pair that compares as different. It finally passes the local to `_Result.Set` against the metadata. In both methods the variable means "something differs", and `op` does not say that.

I'm renaming it to `changed`, because that matches how `_Result.Set` is used here: each call records whether a field changed and passes that bool back. I'm not using `result`, because it sits too close to the `_Result` field and would be easy to misread. `differs` would also work. `changed` fits the existing comment about null against "" counting "as a change".

Since I'm in here, I'm tempted to tidy the structure too. I could fold the field checks into a short-circuiting chain or a collection of getters with `Any`. I'm deliberately not doing that. The comment above the field checks explains why `|=` is used instead of `||`: every field's flag has to be recorded even after the first difference. A short-circuiting form would silently stop setting flags for later fields. The list overload's early `break` and its final `_Result.Set` call also stay exactly as they are. This work is a naming change only, and any behavioural question about the loop belongs in its own change.

The edge cases are all about keeping behaviour the same, so I'll check each branch carefully. The single-item null guard returns directly and never touches the accumulator, so it stays unchanged. In the list overload, the identity check still assigns false explicitly, the null and count branches still assign true, and the loop still assigns true before breaking. The rename has to cover every occurrence in both methods, because a missed one would fail to compile. It also must not change which getter name goes with which comparison. The strings passed to `GetGetter` have to stay exactly as they are.

Nothing else needs to change. The variable is local to each method, so callers and the `_Result` API are unaffected, and the method signatures stay the same. The comment that mentions Log and Slaves not being compared stays accurate as it is. I'd still search the rest of the file for any other comparer written in the same style with an `op` local. If there is one, it's worth renaming the same way so the names stay consistent, but that is a separate choice.

Tests for this comparer should already describe its behaviour, and they should pass without edits. If coverage is thin, the most useful test to add uses two `NumeratorData` instances that differ in several fields, including one early and one late in the sequence. It should check that the return value is true and that `_Result` holds a flag for every differing field, not just the first. For lists, I'd test the same reference, one null, different counts, and equal lists whose elements differ. In each case the test should check both the returned bool and the metadata flag.